When I tick the Information, Debug or Warning log-type checkboxes in the log panel, the grid doesn't show the matching entries. The source-filter clauses for these three types don't match the values the checkboxes actually filter on. Ticking a log-type box should show exactly those log entries, like the other sources do.

Right now every source constant in this block takes its value from nameof. So InformationLog, DebugLog and WarnLog hold the strings "InformationLog", "DebugLog" and "WarnLog". Their filter clauses, InfoLogFilter, DebugLogFilter and WarnLogFilter, are built by splicing those names into "[Source] = '...'". The log-type checkboxes (LogsViewModel.OnSetLogFilter) tick the items "Information", "Debug" and "Warning". The generated clauses therefore never line up with what those checkboxes select. I'll set the three constants to those literal strings. The filter clauses are composed from the constants, so they follow automatically. I'll also extend the comment so the tie to OnSetLogFilter is recorded.

I'm deliberately not renaming the identifiers or touching UserLog, OTSLog, SocketLog and SystemtradeLog. Those still use nameof, and their values presumably already match their source names. I should still check whether anything persisted, such as saved filter settings or logged Source values, stores the old strings "InformationLog", "DebugLog" or "WarnLog". If so, those would stop matching. A test should assert that InfoLogFilter, DebugLogFilter and WarnLogFilter equal the clauses built from "Information", "Debug" and "Warning", and that ticking each checkbox yields a grid filter that shows the matching rows.